The printed settings listing shows the printer model as a raw internal enum value instead of the printer's display name. Saved settings files list banks in whatever order they first appear rather than a stable order. Both should be predictable and readable for users comparing outputs.

Today WhenPrintSettingsRequested builds its header from printerConnection.PrinterModel directly, so the heading shows the enum's ToString form. The IPrinterSettings.Model property is meant to be the model text for this feature. I'm switching it to go through PrinterModelEnumMapper.MapValue, and the header will read printerSettings.Model. That keeps one source for the display name instead of formatting the enum in two places.

The save path groups Settings by Bank and writes one line per group. GroupBy keeps the order in which banks first show up, so the file order depends on how the settings list happens to be arranged. Adding an OrderBy on the bank key makes the output sorted and stable, which helps diffs and any reader that expects ascending banks. The line format and bit aggregation stay the same. A test should check the printed header shows the mapped model name and the saved file's bank lines come out in ascending key order.